Callers now test a schedule item's benefit status for `ScheduledBenefitStatus.Completed` and its tracking description for `NotApplicable`. The shared enumerations do not define these or several other values that callers expect, so that code cannot build. The enumerations need to offer every value the server table modules rely on, without disturbing the numbers already stored.

The enumerations file holds plain C# enums with explicit integer values. Four of them stop short of what callers need. The one ending at `Staff = 19` has no schedule-item kinds for program plans, programs or work. `ScheduledBenefitStatus` ends at `NoLongerOffered = 4` with no completed state. The enum ending at `IncomeOnly = 10` lacks the activity, billing, credit, expense, tax, time-entry and unit-adjustment kinds. The one running up to `WrittenOff = 1012`, probably `TrackingDescription` given how the schedule-item module uses it, has no `NotApplicable`. The schedule-item completion check compares against `ScheduledBenefitStatus.Completed` and `TrackingDescription.NotApplicable`, so it cannot compile yet.

These values are probably persisted, so I only append members and continue each numbering from its current last value. I renumber nothing, because reordering would silently change the meaning of stored rows. `AdvanceBilling` and `AdvancedBilling` both need to exist. It is unclear why there are two, so I keep both rather than merge them. `ScheduledPhoneCallStatus.Completed` and the new `EventClassPropertyType` members used elsewhere still need a look, since those enums may live in this file too. A test should pin each new member's integer value, so later edits cannot shift them.